The ship turret runtime hardcodes many values that the turret rig contract, outline rules and shot VFX profile are supposed to own. These include rig node paths, the collider proxy prefix, fallback material names, the outline scan interval, lease name and line width, and every muzzle flash, smoke and shell streak tuning number. Because they are copied as literals, a change to the shared definitions silently disagrees with what the turret actually builds and renders. The runtime should read all of these from the shared definitions, with identical in-game behaviour today.

The turret runtime builds its visual and then finds nodes by literal paths such as "YawPivot/PitchPivot/Gun" and "YawPivot/PitchPivot/Camera". It names collider proxies with a literal "ColliderProxy_" prefix and strips that same literal in SweepProxyName. It picks fallback material names "M_ShipTurret_Lamp" and "M_ShipTurret_Metal", and sets up the outline with "turret-outline", 2 texels and a 0.2 s rescan. Smoke and flash particles get literal durations, lifetimes, speeds, sizes, light range, lumens, burst counts, colours and shader-name checks. The code already calls into ShipTurretShotVfxProfile for SmokeAlpha and SmokeSizeMultiplier and into ShipTurretRigContract for the FallbackMaterial enum. So the shared definitions exist, but the runtime only half uses them.

The risk is drift. The prefix is written in two places and has to match byte for byte, or sweep diagnostics show raw names. The smoke fade divides by 2.3, which the comment ties to the longest start lifetime, yet that lifetime is set separately to 1.8–2.3. The alpha gradient's 0.06 appears both as the SmokeAlpha argument and as the key time. The smoke colour 0.5/0.5/0.47/0.64 is repeated between the material and the property block. The shell streak's `const int last = 3` silently depends on `positionCount = 4`. Every one of these pairs can break if one side is edited alone.

The fix is to reference named members everywhere and not tidy up locally. I will route paths, prefix and material names through ShipTurretRigContract, and outline values through ShipTurretOutlineRules. VFX numbers and shader names go through ShipTurretShotVfxProfile. The fade divisor becomes SmokeLifetimeMax, and the streak's last index is derived from ShellStreakPoints. A private constant block in this file would only move the duplication, since other code that builds or validates the rig probably reads the contract too. Nothing else in the code base changes, so I must confirm that every member I name already exists on those classes and has the same value as the literal it replaces, for example the muzzle path and a smoke opacity of 0.64.

There are compile-time details to watch. `const int last` needs ShellStreakPoints to be a true const, not static readonly. ParticleSystem.Burst takes a short count. The old code casts `(short)24`, so SmokeCount and FlashCount must be short, or a const int that implicitly narrows. The shader-name checks compare with `!=` and `==`, so the profile strings must match exactly, including "Legacy Shaders/Particles/Alpha Blended" and "HDRP/Unlit". Flash and smoke were both 24 particles. If the profile gives them different values, behaviour changes, and I need to check for that.

The offsets not touched here stay literal: the 0.22 and 0.38 muzzle offsets, the 4 s dust lifetime, numCapVertices, and the gradient colours in the flash start colour. I am leaving those for now rather than inventing new names. The comment about alpha fading over 2.3 s will now describe a value that lives elsewhere. It still matches only while SmokeLifetimeMax stays 2.3, so I may want to reword it.

Tests should pin the shared values the runtime now depends on. They should cover the rig paths resolving under YawPivot/PitchPivot, the collider prefix round-tripping through proxy creation and SweepProxyName, and the smoke fade divisor equalling the upper start lifetime. They should also check that the streak's last index equals the point count minus one and that burst counts fit in a short. A check that the profile constants equal the previous literals would confirm the refactor is behaviour-neutral.